The connection code passes bare numbers to the native ODBC calls: attribute IDs such as 2565, 1281, 1282, 1283, 1209, 1207 and 108, and length markers such as -6. A reader cannot tell that 1209 means "connection dead" or that -6 marks an integer value without looking up the driver headers, and a wrong number would go unnoticed. These calls should name what they set or read, as SQL_HANDLE and RETCODE already do. Every call must keep passing exactly the same values as now, so that driver behaviour does not change.

Right now the connection code calls SQLSetConnectAttrW and SQLGetConnectAttrW with integer literals for the attribute. The DECFLOAT rounding mode setter passes 2565 with a string-length argument of -6. The user-ID, workstation-name and application-name getters pass 1281, 1282 and 1283. The connection-dead probe passes 1209. DTC enlistment passes 1207 with a length of 0. The isolation-level setter passes 108 with -6. The same file already casts return codes to Ifx32.RETCODE and compares them by name, and it names handle types with Ifx32.SQL_HANDLE. So the attribute argument is the odd one out. It is the argument most likely to be mistyped, and nothing catches a mistake there, because the P/Invoke signature takes a plain int.

I plan to name every one of these values, and to do it the same way the code already handles handle types and return codes: a nested enum under Ifx32 for connection attributes (SQL_ATTR) and one for the length markers (SQL_IS), cast to int at each call site. I also considered private const ints in this class, but the trusted-context code and the transaction rollback path in other files use the same kind of literals (2562, 2563, 102 with -5). File-local constants would spread the definitions around. An enum beside SQL_HANDLE keeps them all in one place. I am not changing the P/Invoke signatures to take the enum types, because that would touch every caller and the marshalling declarations, and a cast at the call is enough to make the code readable.

The main risk is a value that is off by one. Every enum member must equal the literal it replaces: DECFLOAT_ROUNDING_MODE 2565, INFO_USERID 1281, INFO_WRKSTNNAME 1282, INFO_APPLNAME 1283, CONNECTION_DEAD 1209, ENLIST_IN_DTC 1207, TXN_ISOLATION 108, and INTEGER -6. For the other files the values are AUTOCOMMIT 102, UINTEGER -5, TRUSTED_CONTEXT_USERID 2562 and TRUSTED_CONTEXT_PASSWORD 2563. The negative markers need an enum whose underlying type can hold negative values. I still need to check whether any of these members already exist, so I do not end up with two definitions.

Some arguments should stay as they are. The DTC enlistment call passes a length of 0 next to a pointer that may be zero, and that 0 is not a marker, so I leave it. The string getters use _buffer.Length and outputLength, so they do not change either. The connection-dead check still reads the first int of the shared buffer and compares it with 1. Only the attribute ID in that call changes, and the comment about overwriting the shared buffer stays true.

The other files need the same treatment so the literals do not survive there. The rollback path calls SQLEndTran(2, _dbc, 1) and SQLFreeHandle(3, ...). Those map to SQL_HANDLE.DBC, a rollback member of a transaction-completion enum, and SQL_HANDLE.STMT. Those signatures take shorts, so the casts there must be to short, not int. I should check that SQL_HANDLE's DBC and STMT really are 2 and 3 before I rely on them.

A test should pin the numbers down directly. It should check that each enum member I use equals the literal it replaces, including the negative length markers and the rollback completion type. That way a later edit to the enums cannot silently change what goes to the driver. Beyond that, the existing tests for isolation level, DTC enlistment and the client-info getters should pass unchanged, because the values on the wire are meant to be identical.